Several identifiers in the chapter history view are misspelled: a local variable reads "enbledGroup" and the dropdown selection handler is named with "Doropdown". Similar typos sit elsewhere in the codebase. They make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In the chapter history view, initialisation refreshes from the save model and picks the first enabled chapter group. If no group is enabled it falls back to the first entry in _chapterGroupList, then sets that group as current. It also subscribes the dropdown's chapterGroupTypeAsObservable to the handler, which just forwards the selected type to _SetCurrentChapterGroup. The only problem here is spelling. "enbledGroup" should be "enabledGroup", and "_OnSelectDoropdownChapterGroup" should be "_OnSelectDropdownChapterGroup". The same cleanup covers typos in other files, such as scene-name properties and local variables for acceleration and scroll rate.

This is a pure rename, so logic stays as it is. That includes the known throw from First() when the list is empty, which is out of scope for this change. The handler is private and is only referenced by the Subscribe call, so renaming both together is enough. I should still search for any string-based or inspector references before assuming nothing else breaks. A test would only need to confirm that the project compiles and that dropdown selection still switches the current group.